The settings window shows stale values: it opens with what was saved at the last close, not what the program holds now, and pressing OK has no effect until restart. Opening it should show the live values, and OK should apply them immediately and keep them across a restart.

Today DeInit does two jobs. It writes every current value into Main.config (LAST_PROFILE, LAST_DATABASE, NUM_LANGUAGE, through AUTOSAVE and POSTDELAY), and then it closes CurrentDatabase, clears databases and closes the config form. Because the writing only happens at shutdown, the settings window opens with old values. I want the writing part to be callable without shutting anything down. So I am splitting it into a public StoreSettings and having DeInit call it before the teardown. The order must stay the same: values are stored first, then the database is closed.

The menu handler then calls StoreSettings before ShowDialog. On OK it calls RestoreSettings and re-applies the language. For that to work, RestoreSettings must no longer reselect the database and profile or load a UC. That work moves into the constructor so it runs only at startup. A test should set TB_PreDelay, change values in the window, press OK, and check the result both live and after a restart.